Many view models and helpers declare fields, properties and parameters with the bare type names Clinic and Configuration. These names collide, or are about to collide, with other things in the client project that share the name, so the compiler cannot reliably tell that the model entity is meant. The view models that handle clinic lists, clinic selection, instrument printing and configuration access should refer plainly to the model's Clinic and Configuration types, so they build cleanly and keep working. Runtime behaviour, bindings and public member names should stay the same.

Right now AppUserSearch keeps its clinic state in members typed with the bare name Clinic: m_Clinics, m_SelectedClinic, the shared m_ClinicNamesAndAlternateIds cache, m_SelectedClinics, and the public Clinics, SelectedClinics and ClinicNamesAndAlternateIds properties. The same bare name shows up in WaitListDefinition, the various ConvertToClinicVM helpers, VendorFoodInstrumentGeneration, MaintainCustomerServiceIssue, ReferralContactVM and InstrumentHelper. EditWoman and ConfigurationVM do the same with Configuration. All of these mean the model entities. An unqualified name is only right for as long as nothing closer in scope shares it. ReferralContactVM already shows how fragile that is: it has a property named Clinic, typed Clinic, whose getter returns Clinic.Current, and EditWoman's Configuration property does the same with Configuration.Current.

The fix I want is to write Model.Clinic and Model.Configuration at every declaration site. That names the model type exactly and does not depend on import order. I could add an Imports alias or rename whatever else carries the name. But an alias per file adds as much noise as qualifying each site, and renaming shared or generated types would ripple much further than this. Qualifying keeps the member names, signatures and XAML binding paths as they are, so nothing in the views needs touching.

There are some spots I need to check rather than assume. In AppUserSearch the initializers still construct New ObservableCollection(Of Clinic) and New ThreadSafeObservableCollection(Of Clinic). TelehealthPortalNewGroupMessagePopup still loops with For Each item As Clinic. If bare Clinic still resolves to the model type in those places, the declared and constructed types match and they compile. If it does not, the field types will not line up, so I should confirm this before deciding whether to qualify them too. ConfigurationVM's shared initializer also needs its Current call qualified, not just the field type. The Clinics getter reads the shared field directly, not the lazy ClinicNamesAndAlternateIds property. Its element type has to match what GetAllStateAgencyLocalAgencyClinicNamesAndAlternateIds returns in Item3. Probably that is the model Clinic list already, but I'll verify.

Beyond the files I'm touching, other view models probably declare bare Clinic or Configuration too, and I should search for them in the same pass. The main check is a clean build of the client project. As a regression test, I'd have the AppUserSearch clinic filtering by selected local agencies still return the same set, and SelectedClinics still round-trip and raise PropertyChanged. I'd also check that ReferralContactVM.Clinic and EditWoman.Configuration still return the current model instances.